Several source files in the parameter editors, ladder editor, unit tool and related dialogs carry using directives for namespaces they no longer draw on. Examples are the StringTableAccessor and Standard.Generic/Forms namespaces. These dead imports clutter the code, hide the real dependencies, and keep compile-time ties to assemblies that may be going away. They should be cleaned out without any change in behaviour.

This file in the PartsEditor namespace imports Resource.StringTable.Managed.StringTableAccessor, Standard.Forms, Standard.Generic and Standard.Managed.ProgressReporterAPI. As far as I can tell, nothing in the body uses types from them any more. A sibling PartsEditor file has the identical block of four, plus Standard.Globalization. So these are leftovers that probably came along when the file was copied and were never pruned. The same pattern shows up across many other files, so I am doing a sweep rather than a single edit.

The fix is simply to delete the unused directives. Suppressing the warnings or keeping them "just in case" would leave the dependency on those namespaces in place. The risk is an extension method or an attribute that resolves only through one of these namespaces. Each file needs a check that it still compiles, and that no ambiguity or overload change appears. A full build of every affected project, with no new errors or warnings, is the meaningful test.